The audio clipper has two problems. It names each clip "Artist - Title.mp3" straight from the inputs. A title such as "Either/Or" therefore produces a path the file system cannot hold, and the clip is not written where expected. Also, picking a file that is not a valid MP3 gives no clear message. The clipper should drop the characters a file name cannot contain, but only from the name, so the title tag stays unchanged. It should also show "This MP3 file could not be loaded." and keep the state it had before.

Today Trim builds the destination by joining destinationFolder, the artist, " - ", the title and ".mp3" with no cleaning. A slash in the title turns into a path separator and a colon or question mark makes the name invalid. Clipping "Either/Or" should instead produce "Elliott Smith - EitherOr.mp3" in the output folder while the Title tag still reads "Either/Or". The name needs the same character dropping the playlist cleaner uses, so both tools agree: remove / \ : " ? < > * | rather than replace them. The cleaning applies only to the file name; the tag values passed on stay as typed. Trim also saves ClipLength to PlayerPrefs, and I need to check that this still works as before.

SelectFileToEdit sets clipPath and then assigns LoadClip's result. A bad file leaves a half-updated state. I'll load into a local first and, if it is null, raise Error and return before touching clipPath, AudioPlayer.clip or previousSource. That way the earlier file and the controls stay as they were. The tests should cover two things. First, a second clip in the same run with title "Either/Or" should produce the stripped file name with the title tag intact. Second, the error test should pick a text file named Broken.mp3 and expect the load error. A following Trim should then still say no MP3 is chosen, which shows the failed pick set nothing.